After a spin of the shrinking fortune wheel, the currency and multiplier labels can end up no longer attached to their wheel segments. When the wheel is set up again they can show in the wrong place. Each label should sit under its own segment whenever the wheel is filled with rewards.

The setup routine has two loops. The first runs over the first firstRewardIndex rewards, casts each to MultipliableCurrencyWheelReward, writes the amount into _currencyTexts[i] and resets _currencyBgs[i] to its base colour. The second does the same for multipliers: it writes "X n" into _multiplierTexts[i] and resets _multiplierBgs[i]. Neither loop touches the labels' hierarchy. Something elsewhere, probably the spin or reward-reveal animation, moves these text transforms under another parent and never moves them back. A later setup then fills text into labels that no longer follow their segments.

I could undo the move at each place that reparents, but that breaks again if any path is skipped. So in each loop, right after the cast and before writing the text, I reparent the text to its segment, _currencies[i] for currency labels and _multipliers[i] for multiplier labels. That makes setup the one place that fixes the label's parent. SetParent keeps world position by default, so I still need to check whether a label's local position or scale also drifts and has to be reset. A test should spin, set the wheel up again, and check that each currency and multiplier text is a child of its matching segment.